The simple scanner and the smart booker on the same dashboard interfere with each other. The scanner's booking state leaks into the booker, so the booker loses its configured steps and books nothing. The scanner should keep its booking to itself. The SmartBooker simple-scanner test also has to keep exercising the scanner's real state after this.

Today the test takes its hook from the test's own scope, with ConfigureSite(client, hook). It then sets ScannerHooks.CheckingArticlesValue(hook) to true on that hook. GetShareStore is about to resolve the store through hook.ScopedServiceProvider. The scanner also seeds its own share store from the app store, copying the user, site, I18n and rights. Because of that, the scanner's state no longer lives in the app store this test hook reads. Flipping CheckingArticlesValue on the old hook would probably write into the app store, and the scanner would never show "Widgets.SimpleScanner.StartTransact".

So after the widget renders and shows CheckArticles, I re-fetch the hook with ScannerHook(widget). That gives me a hook in the scanner's cascaded service scope. ConfigureSite must still run on the app hook first, because that sets up the session the scanner copies when it starts. I only swap the hook after the scanner is up. The test should confirm that setting the value through the scanner's scope moves it to StartTransact.